When I start a coroutine through `CoroutineRunner` with a completion callback, the runner doesn't recognise it as running under the delegate I passed in. Asking whether that delegate is running, or starting it again, behaves as if nothing were running, so duplicates can start. Stopping it by that delegate can also leave a stale entry in the owner's running set. The callback overload should track coroutines by the caller's delegate, exactly as the plain overload does, so that starting, checking and stopping all agree.

`ExecuteCoroutine` currently adds the delegate it is told to run to the owner's running set. It removes that delegate only on normal completion. The plain overload passes the caller's delegate, so that case is consistent. The callback overload builds `wrappedCoroutineFunction` around the caller's delegate so the completion callback fires, and hands that wrapper to `ExecuteCoroutine`. So the wrapper is what lands in the running set. Meanwhile `wrappedCoroutines` is keyed by the caller's `coroutineFunction`, and the nearby comment says that keying exists so StopCoroutine can find it. A lookup by the caller's delegate therefore probably misses the entry in the running set. That likely covers `IsCoroutineRunning` and the removal StopCoroutine does after a stop or an exception. The wrapper is a fresh lambda each call, so nothing the caller holds can ever match it.

I'll split the two roles. `ExecuteCoroutine` will take one delegate to record in the set and a separate one to invoke. The plain overload passes the caller's delegate for both. The callback overload passes the caller's delegate as the tracked one and the wrapper as the one to run. Another option is to key everything by the wrapper. That doesn't work because the caller has no reference to the wrapper, and `wrappedCoroutines` already relies on the caller's key. Keeping one identity, the caller's delegate, across all three structures is the simplest consistent model.

I'll keep the edge cases as they are. Removal still happens only after the enumerator finishes normally, and abnormal exits still rely on StopCoroutine. A test should start a coroutine with a callback and check that the running check reports true for the caller's delegate while it runs. It should also check that a second start with the same delegate is refused. After completion or a stop, the running check should report false, and the callback should still fire on normal completion.